The import-and-rotate tests each spell out the same long run of taps: open the import dialog, accept the file, wait, tap the turn button some number of times, then tap done. The only thing that really differs between them is how many quarter turns are made, and that number is hard to see among the repeated coordinates. Adding a new rotation case means copying the sequence again and counting taps by hand. I want the tests to state the file and the number of quarter turns plainly, with the same steps underneath, and with every existing assertion left as it is.

Today every import test passes `p.Run` the same chain. It taps (163, 294) to open the import, calls `p.Accept(file)`, then `Painter.Wait`. It taps (95, 25) once for each quarter turn and finishes with a tap on (195, 25). The 90° test has one turn tap and the 270° tests have three. The test that imports twice and the one that checks a page is written on Exit have an import with no turn at all. The rotation amount is only visible by counting repeated `p.Tap(95, 25)` calls, and the comments ("turn once (90°)", "// 270°") carry the meaning.

I'll add a static helper, `Import(Painter p, string file, int quarterTurns)`, that builds the step sequence in a list and returns it as an array of `Action`. `p.Tap` already produces several actions, so I add those with `AddRange`. `Accept` and `Wait` are single steps, so they go in with `Add`. That needs `System.Collections.Generic` for `List<Action>`.

`p.Run` already accepts a mix of `p.Tap` results and single actions, so it probably flattens arrays. If it does, an `Action[]` from the helper can sit beside lambdas and other helper calls in one `Run` call. That still needs a check against `Run`'s signature. The lambda that captures the screen keeps its `(Action)` cast. I prefer one helper with a count over separate helpers per angle. The turn screen works in quarter steps, so a count matches what the user does and covers 0, 1 and 3 without more code.

The zero case matters. With `quarterTurns` at 0 the loop doesn't run, and the result is open, accept, wait, done. That is exactly what the double-import test and the Exit test do now, including the `Painter.Wait` before the done tap, so they stay the same. In the double-import test the two imports just follow one another in the `Run` arguments, giving the 270° import and then the 0° one. The Exit test still has fill, Yes and new page first, then the import. The helper does no range checking; a negative count simply means no turns, which no test uses.

No production code changes. The tests have to prove the same things as before: red on top and blue below after 90°, the reverse after 270° on a 640×480 source, and left-to-right red and blue after a 270° import followed by a 0° one. The Exit test still checks that page 1 holds the red fill and page 2 the imported picture. I keep every assertion and pixel index as it is. If they still pass, the helper produces the same steps in the same order as the inline sequences it replaces.